The shared instrument enums now use one naming style: pattern formats are HEXadecimal and BINary, the unencoded pattern setting is NORMal, and sequence loop types are Counted and Triggered. This pattern-generation driver still refers to the old member names, so it no longer builds with the rest of the instruments library. It needs to use the current names and keep producing exactly the same block data and sequence XML as before. Users who rely on the defaults of GenerateBlockData should see no change: hexadecimal output and unencoded data.

This file turns pattern blocks and sequence steps into instrument data. GenerateBlockData renders a block as hex text, optionally expands each hex digit into four '0'/'1' characters when binary format is requested, and treats unencoded data differently from encoded data. The sequence XML builder writes loop elements and comments depending on the loop type, adds an "if" element with source "SysInA" for trigger-driven loops, and sets startWordAlign on blocks whenever the encoding is something other than unencoded. All of these decisions compare against members of PatternFormatE, PatternEncodingE and SequenceStepLoopE.

Those enums are shared with other drivers, and their members have probably been renamed to the mixed-case, SCPI-like style already used elsewhere, such as CHANnel1 and SPECtral. The ParBERT generator already compares loop types against SequenceStepLoopE.Counted where it used Repeat before, and the scope settings now use UnitType.Voltage. Here HEX, BIN, ENC_NONE, Count and Trigger no longer resolve. This is a rename that has to be followed, not a change in behaviour.

I could keep the old names as aliases in the enum definitions to avoid touching this driver. But that leaves two spellings for one value and undoes the point of the cleanup. So I map each old name onto its new one in place: HEX to HEXadecimal, BIN to BINary, ENC_NONE to NORMal, Count to Counted, Trigger to Triggered. The XML doc comments on GenerateBlockData state the defaults by name, so they must change with the signature. Otherwise the documentation names members that no longer exist.

The literal strings written into the XML stay as they are: "counted sequence loop", "manual", "trigger", the count attribute and the "SysInA" source. The instrument reads those, and the rename must not reach the output. The needLoopEl expression is awkward. It evaluates to false only for a Counted step with a count of 1, because the ternary's true branch then tests for Triggered, which cannot hold. I substitute the names and keep the structure, so the result for every loop type stays as it is now. Default parameter values in C# are compiled into the callers. Callers built against the old enum could silently change meaning if the underlying values were reordered during the rename, so the enum ordering still needs a look. Any caller that passes these members explicitly also has to be rebuilt with the new names.

Other drivers and tests that use these enums need the same update. The new PatternSequenceTests file works with sequences and descriptions, not these members, as far as I can tell. A search across the project for the old member names should come back empty before I call this done.

A test should pin down that the output is unchanged. GenerateBlockData with defaults should produce hex text. Binary format should produce four characters per hex digit. A Counted step with count 1 should get no loop element, and a count above 1 should get a loop element with a count attribute. A Triggered step should produce the "if" element with source "SysInA". Any encoding other than NORMal should set startWordAlign="true" on the block.